The filter compiler decides whether to write the Class and BaseType lines by checking whether the accumulated strings iC and iB are empty. It only catches the empty string, not a null value. The check should treat null and empty alike, so that no bare "Class" or "BaseType" line is written without any values.

In the compiler, iC is built by adding each Class as a quoted entry, and iB does the same for each BaseType. Each line goes to outpath with File.AppendAllText only when the string is not equal to "". A null iC or iB passes that test, so the code would write a "Class" or "BaseType" line with no values in it. Whether that can happen depends on how iC and iB start out, and I still need to check that. Changing both guards to !string.IsNullOrEmpty covers null and empty the same way, and it is the usual C# idiom. I'm leaving the way the strings are concatenated alone.

Nearby, the generator's base lists need fixing too. "Reinforced Greeves" should be "Reinforced Greaves", and "Wyrnmscale" should be "Wyrmscale". Otherwise the BaseType strings written into the filter won't match the real items. A test should show that empty class and base sets produce no Class or BaseType line, and that non-empty sets keep the old output.